The movie sync test covers play, pause and seeking, but it never checks volume. When Ann drags the volume bar on a published movie window and lets go, nothing confirms that Bob gets a published window message or that the window data his device fetches holds the new volume. The test should cover volume changes alongside the other playback controls, so that a break in volume sync gets caught.

PlayPauseAndSeekReachBob publishes a movie window backed by a loopback HLS server. It plays the movie, drags the time bar to 0:30 with OnPlayTimeBarPressUp, then pauses. After each step it calls Reached(room, guid) and fetches the window to check the state. Seeking is checked through currentTime in MovieHlsData parsed from genericData. Volume is never touched. I'll extend this test rather than write a new one, since the whole publish-and-fetch setup is already here. I'll rename it PlayPauseSeekAndVolumeReachBob and update the summary to mention setting the volume.

The new step goes between the seek and the final pause, so the pause check still runs last and shows the volume change did not disturb the play state. It mirrors a real drag: OnVolumeChanged(40f), then OnVolumeBarPressUp(Hand.RIGHT, new InputInfo()). Only the release should publish, just as the time bar publishes on press-up. Volume is probably kept in extraData as PDSContentWindowMovExtraData rather than in genericData, so I parse that and assert volume equals 40. Before relying on it, I still need to confirm that the field is numeric and that the press-up handler accepts a default InputInfo.